A channel can be marked as calibrating with an end date already past but no start date. When autocalibration checks run, such a channel currently breaks processing, which can probably keep other channels' calibrations from finishing. It should simply be left waiting, and the other channels should complete normally.

Before reading the window, the autocalibration check calls Odczyty_GetFromPeriod with ustawieniaMałży.DataRozpoczęciaKalibracji.Value converted to UTC ticks. If the start date is null, .Value throws. This check probably loops over channels, so the throw probably abandons the whole pass. A later channel whose window has ended, such as M02 in the restart scenario, then never gets its raw min and max written or its CzyTrwaAutokalibracja cleared.

I don't want to add a separate skip path with its own bookkeeping. When the start date is null, I use an empty set of readings instead. The existing branch for "no readings" already decides what happens to a channel whose window produced nothing, so that one place keeps owning the decision, and the comment should say so. The UTC conversion of both bounds stays as it is for the normal case. Whether an end date can be null while a start date is present still needs a look.

A test should save calibration on channel 2 and stop the service. It should then set M01 to calibrating with a NULL start and a past end. M02 gets a one-hour window two hours back, and readings go into WartośćK2, some inside the window and some outside. After the restart, channel 2's ZMAX and ZMIN should reach the controller, and the M02 row should record 300 and 700 with calibration cleared.